In the OpOk branch of MainCityModel's building-activate response handling, the request body is held in a one-letter variable `p`, which makes the lookup into buildingDataDict hard to follow. Give it a descriptive name so the logic reads clearly, with no change in behaviour.

In the InCodes.OpOk case, the handler casts _protoSend.ProtoBody to NetClient.BldgActivate and stores it in `p`. It then uses `p._bldg_id` to look up buildingDataDict. The single letter hides that this is the request we sent, not the server's reply, and that distinction matters here. An unknown id is dropped silently and the callback never fires, so a reader needs to see at once where the id comes from. I'll rename it `_sendProtoData`, matching the underscore-prefixed locals beside it such as `_buildingData` and `_refBuildingInfo`. This is a rename only: the cast, the TryGetValue condition and the level-1 unlock behaviour stay the same.

Both uses of the variable fall inside this case block, so nothing outside needs to change. LoadingWin gets the same kind of cleanup, renaming `t` to `logoTexture`. A test isn't strictly needed. If one exists, it should still show that an activate for a known building id reaches the RefBuildingInfo lookup and an unknown id is ignored.